The test that attaches a big file and a folder to a composed mail is flaky. It drives the ribbon's file dialog by polling for an open "CommonDialog" form, typing the file path into its combo box, and clicking accept. Under Mono the dialog can refuse the name, so the test retries and then cancels, and the big file may never be attached. The test should add both entries in a reliable way, without depending on the dialog. It should still check what the attachment pane shows afterwards.

Today the test schedules a callback with Addin.When. The callback waits for a visible form whose type name contains "CommonDialog", sets the text of the first non-DropDownList ComboBox to the file path, and clicks the AcceptButton. While the dialog stays visible it retries, up to a count of 40, and then clicks Cancel. After scheduling it, the test calls AddBigFile through the ribbon control. The folder, by contrast, is already added by calling the private AddSpecialAttachment through reflection. The weak point is the dialog. Mono may not accept the name until it has read its folder, and if every retry fails the dialog is cancelled and the big file is silently missing. The whole path also depends on UI timing.

The dialog is not what this test is about. It is about what happens once the dialog returns. So I add the big file the same way the folder is already added. I fetch the AddSpecialAttachment MethodInfo once and invoke it twice. The first call passes SRC_LOCAL_FILE, the file path, false for the directory flag, and the real length from new FileInfo(file).Length. The second call passes the folder, true, and 0L, as the current code already does. Both calls share one BlueFilesContext. The AddBigFile and AddDirectory entry points probably pass their arguments the same way after their dialogs return, but I should confirm that mapping.

The pane assertions after this point stay unchanged. They should confirm that both the file and the folder appear. The test now no longer covers the dialog itself, and I accept that.